GetUserByName should return the plain eap_user row for the given name, with the linked person identified only by IdPerson. Today it also joins AA_Person to carry a PersonName column. A name lookup should not reach into the person table or return columns beyond the user record.

Right now GetUserByName selects u.* plus p.name as PersonName, from eap_user left-joined to AA_Person on IdPerson, filtered by u.name. The user-by-id lookup just above uses an inner join to get the person's data, and that method is probably the right place for it. The by-name lookup only needs the user row. The extra join adds a PersonName column that differs from what a straight select on eap_user gives. If duplicate person ids exist, the join could also return more than one row per user.

I'll make it a plain select * from eap_user where name=@n. The null-to-empty parameter handling stays as it is. Callers that read PersonName from this result still need a look, because that column will be gone. Any such caller should resolve the person through IdPerson instead. A test should pin down that a user with no linked person still comes back as one row, and that its columns match the eap_user table.